When a form's XML contains child nodes that AllowNode rejects, the child-form array still ends with empty null slots. Callers walking Items can hit nulls and miscount the children. Items should hold exactly the accepted child forms, with no trailing null entries.

Right now _ChildForms is allocated with one slot per entry in _Xml.ChildNodes. The loop fills a slot only for nodes that pass AllowNode, and i counts the filled slots. Each rejected node leaves a null at the end of the array. The existing comment even says that Items carries those trailing nulls. So any consumer that iterates Items or trusts its length has to skip nulls. Callers that don't probably fail on them.

The smallest fix that keeps the current loop is to trim the array to i once the loop finishes, inside the try, with System.Array.Resize. I'd rather not count accepted nodes in a separate pass first, because that calls AllowNode twice. I'd also rather not switch to a list here, because that changes the field's type for code elsewhere that reads it. Callers that skip nulls still work. Resize to zero gives an empty array when every node is rejected. If an exception is thrown partway through, the resize never runs, so the catch path still sees the untrimmed array, and I should check what it does with it. The comment needs rewording to match. A test should mix accepted and rejected child nodes and assert that Items has the accepted count and no nulls. It should also cover the all-rejected and all-accepted cases.